The authentication service and its neighbours use names that say nothing. The account on the user context is called AuthUser1, the sign-out error is held in a variable named "ore", and the password-reset check matches a bare B2C error code string. This makes the sign-in and sign-out flow hard to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

After sign-in, the service copies result.Account into UserContext.AuthUser1, an [Ignore]d IAccount property. SignOutAsync removes only the first cached account. If removal throws, it keeps the exception in "ore" and still returns a signed-out context with DisplayableId null and Error set. The error handler maps an ErrorCode of "unknown" whose message contains "AADB2C90118" to App.KEY_PASSWORD_RESET_SUCCESSFUL. None of these names tells the reader what the value is. I'm renaming the property to AuthAccount, the local to removeError, and replacing the literal with a named B2C constant.

I'm choosing renames over restructuring. The odd flow in SignOutAsync stays as it is, so behaviour does not change. The property rename has to reach every reader of UserContext, which probably means other services and pages; the compiler will catch any I miss. The constant must hold exactly the same code, or the password-reset branch silently stops matching. The same kind of cleanup applies elsewhere: GetUserLocation2_0, MySWAPIndex, FromRow, NLogger and the LM, SavedDAO and PassportDAO aliases. Tests should pin down three things. The password-reset message is still chosen for that error code. A throwing account removal still yields a context whose Error is set. A successful sign-in still fills the account.